The stage menu code has accumulated redundant noise: sentinel values written as int.MaxValue plus zero, casts to int on values that are probably already ints, and doubled parentheses in the condition that decides whether the "to complete" / "completed" indicator is shown. Similar leftovers exist in other scripts, such as `as` casts after generic GetComponent calls and a float written as a cast literal. I want these cleaned up so the code reads clearly and raises no analyzer warnings, with no change to how stages, scores or the menu behave.

In StageController, the code marks a stage as having no reachable target by setting ScoreToComplete to int.MaxValue+0. This happens in random mode and for stages at or beyond MaxStageNum(). The menu later shows the target only when the score is above 0 and below int.MaxValue+0. The +0 is a constant expression with no effect; it cannot overflow, so the sentinel is exactly int.MaxValue either way. The extra parentheses around the GAME_SCORE_MODE == HIGHSCORE test also change nothing, and the (int) casts before Utils.SetTextNumber look redundant.

I am dropping these forms rather than adding a named sentinel constant. The goal is purely cosmetic, and int.MaxValue already says what it means. The one place that needs care is the casts. Dropping them is harmless only if Highscore and ScoreToComplete are ints. If either is a long or a float, the code would either fail to compile or pick a different SetTextNumber overload. ScoreToComplete is assigned int.MaxValue and compared against it, so it is probably an int. I still need to check the declared type of Highscore and the parameter types of SetTextNumber before removing its cast.

The other scripts get the same kind of cleanup: the redundant `as T` after GetComponent<T>(), the (Vector3) cast on a touch position, (float)0.15 written as 0.15f, and an unused Transform from Instantiate. For testing, the stage menu should be checked in random mode, on the last stage and on a normal unlocked stage. The first two must show no target, the normal stage must show one, and the best and target numbers must render as before.